The bot's /import command only goes to a help-style stub, and there is no /settings command for linking an external ratings (RTTF) profile. Users should be able to import a tournament from a link and manage their RTTF profile preferences from the bot.

Today the startup registration in Program wires up the timers, the rating system and a set of scoped actions such as HelpAction, ChatSettingsAction and UnclassifiedAction. There is no registration for the import or profile-settings actions. CommandBuilder is about to resolve IImportAction for "import" and ProfileSettingsAction for "settings" and its callback buttons, all through Run<T>, which probably pulls them from the service provider. Without registrations those lookups would fail at runtime. Both classes now get explicit constructors that take loggers, repositories, the bot client, Dialog and the providers, so the container can build them.

I am adding both as scoped. ImportAction goes in behind its interface IImportAction, matching how the other interface-backed actions are looked up, and ProfileSettingsAction goes in as its concrete type, because CommandBuilder resolves it that way. I am also registering a TournamentsTimer next to the other timers through AddTimer. Their dependencies (IRttfRepository, IExternalTournamentProvider, IExternalProfileProvider, IEphemeralMessenger, IPlayerRepository and so on) still need to be checked for registrations. A test should resolve both actions from a built provider, and should check that /import and /settings send users to the new actions.